In the face plugin mapping code, two methods use a local variable named `temp1`. One is the method that builds the localized request sort criteria list. The other is the loop that turns filter criterion names and values into filter entries. The name says nothing about what the variable holds, so readers have to trace each use to find out. Please give these locals descriptive names that say what they contain. The code should read clearly, and its behaviour must stay exactly the same: same criteria, same localized names, same filters, same exceptions.

The sort-criteria method does several things in one chain. It takes every value of `Drarerex.FaceService.Contract.Options.RequestSortCriteria` and turns each into its string name. It then passes the names through `Process`, which logs a warning when `Resources.ResourceManager` has no "RequestSortCriteria_" entry for a name. The result is stored in `temp1`, and `temp1` is then mapped into `LocalizedConstParam` items. In the filter-parsing loop, a different `temp1` holds the `FaceFilterCriteria` parsed with `Enum.Parse` from `filterCriteriaw[i]`. That happens only when both the criterion string and `filterValues[i]` are non-empty. The value is then used as `Criterion`.

The same opaque name means two unrelated things in two places, so neither use tells the reader anything. I will rename the first to `criteriaNames`, since it is a sequence of enum names as strings. I will rename the second to `filterCriterion`, since it is one parsed criterion. I considered inlining the `Enum.Parse` call straight into the object initializer and dropping the local. Keeping it leaves the surrounding comments about case-sensitive parsing and the catch block attached to a clear statement, and it keeps the change a pure rename. I also leave `filterCriteriaw` alone. Its name is odd, but renaming it would reach further than this task asks.

Both variables are method-local, so nothing outside these methods needs to change. I only need to check that each new name does not clash with another local in the same scope. In the filter loop, `i` and `result` are already taken. Behaviour stays identical: `Process` still runs its check on each name, and the skip rule for empty pairs is untouched. Any existing tests on the sort-criteria list contents, or on parsing strings like "Similarity,", should pass unchanged, and that is the thing to confirm.